In the villa and trophy menu scenes, the villa "buy" button and the trophy buttons show no label. A player cannot tell what they are clicking. The buy button should read "Buy", and each trophy button should show its trophy id, so both menus are readable without extra art.

In the villa upgrades scene, `Button("villaBuyButton", …)` builds the buy button and hands it straight to `Host.Prefab`. The trophy scene loops over `TrophyIds` and creates one `Button` per id, spaced along x at `-300f + 200f * i`. Neither place sets any text. I'm assuming `Button` gives each object a child `TextMesh`, but I still need to confirm that. If so, the labels are blank only because nobody fills them in. The smallest fix is to set `GetComponentInChildren<TextMesh>().text` on the object that comes back. For the buy button this must happen before `Host.Prefab(buy)`, because clones made from the prefab should carry the label. For the trophies the id itself is a clear enough label.

I could add a label parameter to `Button`, but that means touching every caller. Setting the text at these two sites keeps the change local. The main risk is that `GetComponentInChildren<TextMesh>()` returns null if `Button` doesn't create a `TextMesh`. A test should check that the buy prefab's text is "Buy" and that each trophy button's text equals its id.